The connector form behind Gas_Connect decides which neighbouring blocks are "same-phase" by matching their type names against a fixed "gas_*" pattern. That works for gas streams, but we want to reuse this form for connectors that join another phase's streams (e.g. liquid). Today such a form would treat its own phase's blocks as foreign: it would not propagate source and destination unit types, and it would leave the type dropdowns unlocked when they should be locked. Derived forms for other phases need to get the correct behaviour without copying this logic.

Right now every phase test in UserControl_Show hard-codes the string "gas_*". It decides when the connector copies Model_Type from the upstream block into Source_Unit_Type, when it pushes a value down into a downstream Hierarchy connector, and when it writes the destination type from the downstream block. It also decides whether cboOption(0) and cboOption(1) are enabled. So a form that inherits from Gas_Connect to serve another phase would still only recognise gas blocks as peers. It would lock the combos wrongly and skip synchronisation for its own phase's blocks.

The root cause is that the prefix is a literal scattered across six or so conditions rather than a property of the form. I want a single overridable point that says "the type name prefix of blocks this form joins". The class already exposes a property just above UserControl_Show whose getter ends before my insertion point. I'll add a Protected Overridable ReadOnly property, PhaseIndex, that returns sGasIndex by default. I'm assuming sGasIndex holds "gas_" so that PhaseIndex & "*" reproduces the old "gas_*" pattern exactly. I should confirm that constant's value before relying on it. If it is "gas" without the underscore, the pattern widens slightly. A subclass for another phase then overrides PhaseIndex and inherits everything else.

I considered two alternatives: a constructor argument, or a public settable field. A read-only overridable property fits the existing pattern of inheritance-based forms better. It also keeps the value fixed per form type rather than per instance, which is what we want, since a connector's phase never changes at runtime. Duplicating UserControl_Show in each subclass is the other option the code invites, and it's exactly what I'm trying to avoid.

The replacements have to be mechanical and complete. The first check covers the input-side sync, with its exclusion of the connector's own TypeName. The others are the Hierarchy pass-through on the input side, the ElseIf branch for the output side, the two cboOption(0) enable tests (including the grandparent check via InputBlockPort.Parent.InputBlockPort.Parent), and the cboOption(1) enable expression. The universal_block, dynamics_inlet_connect and dynamics_outlet_connect checks stay as they are, since those are phase-neutral. One subtlety is operator precedence in the cboOption(1) line. "Not x Like y" already binds as Not (x Like y) in VB because Like has higher precedence than Not, and & binds tighter than Like. So PhaseIndex & "*" is concatenated before the comparison and the meaning is preserved. Option Compare Text keeps the matching case-insensitive, which the existing comment relies on.

Beyond this form, I need to check whether any other phase connector already exists that copied this logic. If one does, it should now derive and override PhaseIndex. I also need to check whether the form's own TypeName happens to begin with the phase prefix. If it does, the "Not Like ControlContext.TypeName" exclusions still matter, and they are untouched.

For tests, I'd pin down a few cases. First, a gas connector between two gas blocks still copies Model_Type in both directions and disables both combos, exactly as before. Second, a subclass overriding PhaseIndex with another prefix treats its own phase's blocks that way and treats gas blocks as foreign, leaving the combos enabled. Third, the chained case: a connector fed by another connector of the same type, which is itself fed by a phase block, keeps cboOption(0) disabled. That case should also enable cboOption(0) when the grandparent is not a phase block.